The team finances page test covers club budgets in euros but never checks an NBA club whose payroll is above the luxury tax line. That means a wrong "remaining" figure for luxury tax could ship unnoticed. The test should also cover a club just over the line, in the first band, and confirm the page shows a tax bill of 1.5 times the overrun.

The finances page test ends after checking amounts under the euro currency setting. Nothing in it ever loads an NBA career, so the luxury tax figure that TeamFinancesController shows in textBlock_ms_restante_prix goes unchecked. I want a case that lands reliably in the first tax band. To get there I leave the current game without saving, delete Carriere.pbmsave and start a fresh career with team 326 through JobsTests.NouvelleCarriere. I then take the first player in that team's list and find his current contract. I raise that monthly salary by enough that twelve times the team payroll (from Budgets_SVC.RechercherSalaireParEquipe) sits about 1,200,000 above NBA_CONSTANTES.LUXURY_TAX. Pushing the payroll through the contract table is better than hard-coding a salary, because the roster's starting payroll may change with the data.

For the expected value, I ask ContratNBA_SVC.DeCombienOnDepasseLaLuxuryTaxe for the overrun on the new yearly payroll rather than trusting my 1,200,000 target. Integer division by 12 truncates, so the real overrun drifts a little from the target. I then open afficher_finances for team 326 and take the last TeamFinancesController under grid_centre, which is probably the one just created. I assert that the summed text is within 1 of the overrun times 1.5, cast to long, which allows for rounding in the display. The test should pin the 1.5 multiplier for the first band. It relies on the overrun staying inside that band, which I expect at about 1.2M but should check against where the band boundaries are defined.